On the home system card, COPY STOCK WORLD and EDIT STOCK WORLD both open the stock-world picker through the exact same call. That makes the two actions hard to tell apart in code. Copying should clearly target the mod currently open in the draft editor, since the copy lands in that mod's own system and opens in Body Studio. Editing should remain a separate, clearly named entry point for mods that keep the Solar System.

Right now the world-actions row for a home system picks a button by `manifest.ReplaceSolarSystem`. Both branches hand the same lambda to the button, `ShowStockBodyPicker(manifest.Id)`; only the label and icon differ. The copy action puts a stock world into the system of the mod being edited. So the id it passes should be the draft editor's, `_draftEditorId`, and not whichever manifest the card was built from. Those are probably the same id when this card shows, but I would rather not depend on that. I still need to check how `ShowStockBodyPicker` decides between copy and edit mode. That is probably the draft manifest's flag, since it takes only an id.

I'll add two small named methods, one for each action, with doc comments that describe each mode. The copy method takes no argument and reads `_draftEditorId`, so it can be passed as a method group. The edit method takes the draft id and, for now, just forwards to the picker. This gives each action its own seam if the modes diverge later, and it avoids one shared lambda serving two meanings. The non-home branch, OPEN SYSTEM PAGE, stays as it is. A test should check that COPY STOCK WORLD opens the picker for the draft being edited, and that EDIT STOCK WORLD opens it for the card's manifest id.